The launcher writes its diagnostics log under the generic Galrinor launcher data folder. This CN build keeps its other launcher data in a separate CN-branded folder. The log should go there too, so support can find it alongside the rest of this build's data.

Today `Append` builds its log root from LocalApplicationData plus "Galrinor\\Galrinor Launcher". It creates that directory and refuses to write if any ancestor is a reparse point. Then it writes launcher-diagnostics.log and rotates to launcher-diagnostics.previous.log. The handoff acknowledgement file now lives under "Galrinor CN\\Galrinor CN Launcher", and the test sandbox puts state.ini there too. So the diagnostics log ends up split off in a folder the CN build otherwise doesn't use. It could also mix with logs from a non-CN launcher on the same machine.

The fix is to change only the relative subpath to "Galrinor CN\\Galrinor CN Launcher" and keep the creation, reparse-point walk and rotation logic as they are. A shared helper for the folder would be cleaner. But several places build this path inline, so for now I match the literal exactly, and I should grep for any remaining "Galrinor\\Galrinor Launcher" strings. Logs already in the old folder are left behind and never migrated. A test should run the launcher in the sandbox and assert that launcher-diagnostics.log appears in StateDirectory.